The reflection helpers that set and read private serialized fields by name sit inside `Rig`, next to the code that builds routes, cars, prefabs and child objects for the traffic scenes. `Rig`'s own header comment admits it does two jobs. Every job (spawner, platoon, camera, traffic-jam) reaches into `Rig` just to poke a field, which hides what each call is for. I want the field-by-name access split out into its own clearly named place, with `Rig` left to scene parts. Every scene should be built and print exactly as it does today.

Today `Rig.Set<T>(o, field, v)` starts at `o.GetType()` and walks up through `BaseType`. At each level it asks for an instance field, public or non-public, declared on that level only. It sets the first match and returns `o` typed as `T`. If nothing matches it throws an `ArgumentException` naming the type and the field. `Rig.Get<T>(o, field)` looks the field up on the runtime type in one call and casts the value to `T`. The header comment on `Rig` describes it as "what an inspector does" plus "the traffic scenes' parts". That is two unrelated concerns in one static class, and that is the real complaint. A reader of `BuildLane` cannot tell at a glance whether `Rig.Set(lane.Spawner, "gtTarget", ...)` builds something or just fills in a field.

I'll pull both helpers into a small static class of their own, `Inspector`, and leave `Rig` with `Child`, `Prefab`, `Car`, `FollowerPrefab`, `V` and the route builder. Adding an alias or a forwarding `Rig.Set` is one way to avoid touching callers, and the code invites it. I won't do that, because it keeps the mixed surface alive. Instead I'll change every call site. In this file that covers the leader's joystick and animator, the animator on the leader's own `scnDmpFctFllwr`, the minimap's player, every spawner field, the minimap's canvas, icon and radius, and the second camera's offset. The reads of `giLane`, `gbActive` and `gtTarget` in the printouts go through the new class too. Calls to `Rig.Child`, `Rig.Prefab`, `Rig.Car`, `Rig.FollowerPrefab` and `Rig.V` stay on `Rig`.

Inside `Rig` itself, the route builder, `Car` and `FollowerPrefab` call `Set(...)` unqualified. Once the method leaves the class those calls no longer compile, so they need qualifying. The same rename runs through the platoon/camera job (pointer, chase camera, orbit, minimap and second-camera reads) and the traffic-jam job (LED, second camera, frequency, `gbPlatoonStarted`). Other jobs probably use the helpers as well, and the compiler will find them.

Three behaviours must move over unchanged. First, `Set` returns its argument with its static type, because `s.Cam2 = ...Set(cam.AddComponent<scpSmoothLookAt>(), "gv3Offset", ...)` relies on that to assign and configure in one expression. Second, the base-type walk with `DeclaredOnly` lets private fields declared on a parent class be found. Third, a misspelled field must still fail loudly with the type and field name. `Get` has an asymmetry worth a look while I'm here. It does not walk base types, and a missing field surfaces as a null dereference rather than a clear message. Changing that is a separate decision from this move, so I'll keep it in mind rather than fold it in silently.

There are a few more edge cases. `Get<bool>` on `gbActive` and `Get<int>` on `giLane` unbox value types, and the cast must stay a plain cast. The "no cars" run compares `Get<Transform>(s.Cam2, "gtTarget")` against null, which only works if `Get` returns the stored null rather than throwing.

For testing, the strongest check is that every scene prints the same output before and after, since the move should be invisible. Beyond that, focused tests should pin down a few things. `Set` should find a private field declared on a base class. It should return the same instance so chaining still works. An unknown field name should raise `ArgumentException` mentioning both the type name and the field. `Get` should return a null reference field as null and unbox an `int` and a `bool` correctly.